On a specified canvas, the change-cloth screen does not see it as a change when one of the required garments is taken off while everything else still worn is allowed. Closing the screen then skips saving and the removal is lost. Removing a required item should count as a change. Separately, the item's small category should be kept alongside the checkbox state when the coroutine starts.

Today IsNeedSave, on a specified canvas, walks mCurrentGirlClothDatas and returns true only if some worn entry's LogicID is missing from mSpecifiedClothItemId, or if a worn entry has no item data. That checks one direction only. If the player takes off a garment that is in the specified list and wears nothing outside it, every worn ID still matches and the method reports no change. I'll add the reverse check: for each logicId in mSpecifiedClothItemId, look for a worn entry whose MItemData is non-null and whose BasicData.LogicID equals it, and return true if none is found. I'm keeping both nested loops rather than building sets, because the collections are small and it matches the existing style. I'll also update the summary comment.

In the coroutine setup I'll store iItem.ItemSmallCategory into CoroutineItemSmallCategory next to CoroutineChecked, so later steps know which category was toggled. That field's declaration and its readers still need a look. A test should show that removing a specified item makes IsNeedSave return true, while wearing exactly the specified set makes it return false.